When the free-slots time runs out, closing the "free slots time is over" popup leaves the player on the Preloader screen instead of the Lobby. This also happens when the time ends while they are spinning inside a slot. After a paid purchase inside a slot, going back to the lobby should show the new coin balance. Returning to the Lobby should always fetch a fresh user status.

In PreloaderController, when UserData.LastUserStatus is null, the user/status and shop/showcase requests are queued only if UserData.IsLoginPagePresent is false. The free-slots-over flow clears LastUserStatus (the existing test asserts it is null) and sends the player back through the preloader. If the login-page flag is set at that point, no status request is ever queued, so the preloader never moves on and the player is stuck on "Preloader". The fix is to drop that guard and always refresh status and showcase when the cached status is missing. I could add a special case for the free-slots path, but that would not help the post-purchase return, which probably also depends on a fresh status to show the updated coins.

In the lobby tests I update the existing expectation from "Preloader" to "Lobby". I also add a case where AllSlotsFinish runs out mid-spin in odissey. After the popup is hidden, that case should end in the Lobby with exactly one user/status request, which pins down that the refresh happens and is not duplicated. A shop test covers buying Coins25 in a slot and going back, expecting the CoinsLabel to show the new total.